The battle test that watches a princess victory reads the enemy's blood and the princess's anger out of the "show" text with hand-rolled index arithmetic and magic offsets. It is brittle and hard to read. It should read those numbers through the test file's common parsing approach.

Inside the loop the test finds "enemy blood ", adds a hard-coded 12 to skip the label, and parses up to the next '/'. For anger it adds 16 after "anger: princess ", splits on a space, keeps the result as a string, and parses it again later to build the expected bar text. Each offset has to match its label's length by hand, and the two values are read in two different ways. I want one call that takes the show text and a label and returns the integer after it. I am using the Count helper for that. I still need to check that it stops at the first non-digit, because blood ends at '/' and anger ends at a space.

With anger as an int, the expected string joins the number and count / 21f formatted with "0.00" under the invariant culture. For a non-negative integer this should match what the old string version produced. The assertion itself does not change. It still checks the anger line once, when blood is between 0 and 50 exclusive. So the test pins down the same behaviour as before, only with simpler parsing.